The existing test for adding DCR registrations checks that a patient's registrations can be added, shown, marked inactive and deleted. It never checks that a deletion lasts. If a registration is deleted and the app then saves a new attention for a different patient, the deleted attentions could come back into the first patient's overview. Causes could be a stale read cache or a save that writes back the full list. The test should show that deleted attentions stay gone after another patient's attention is saved, and that the other patient's attention belongs only to that patient.

Today AddedRegistrationIsSavedAndShown adds registrations for the current patient. It checks that the overview shows them dated today, that a registration without text is not an isolation indication, and that an inactive one drops out. It ends by deleting each registration through DeleteRegistrationCommand, confirming "Yes" and waiting for "Add (button)". Nothing after that proves the deletions hold. A plausible regression is that saving an attention for another patient writes or reads through a shared, cached list of all attentions. That could bring back the first patient's deleted entries or mix the two patients' entries.

I am extending the same test rather than writing a new one, because the deleted state only exists at the end of this flow. I select patient "1000002", open the overview and add an "Attentie" with description "Kat in huis", then wait for it to show. Next I authorize back to "1000001" through IPatientAuthorizationService. I open the all-attentions overview and call RefreshAsync through ISupportsRefresh. An explicit refresh is needed because simply reopening the overview might serve the read cache and hide a real problem. The assertion is that the first patient's list holds exactly "Valrisico" and "Slechthorend", in that order. So the deleted ones are absent and the other patient's "Kat in huis" is absent too.

The test then cleans up. It goes back, re-authorizes for "1000002", and deletes that patient's single attention. It confirms, then waits for "No data found", so no data leaks into later tests. One edge case is that authorization is switched directly instead of through patient selection, so the order of the OnLoop calls matters. The doc comment also needs the new clause.